The Excel export of the bolt list (BoltListe) has variables whose names mislead. The workbook opened from the Excelmal.xlsx template is called `previousReports`, but it is the new report being filled in. The output path is called `myNewPath`, which does not say what the path is for. Anyone reading or changing the export has to work out that these hold the current report. Please rename them so the code says what they hold. The behaviour must not change: same template, same file name, same delete-then-save, same cleanup, and the saved file still opens afterwards.

The export opens the template from the Resources folder under the application's base directory. It takes three worksheets from it and fills rows below the header on sheets 2 and 3. Any existing file at the target path is deleted, and the workbook is saved under a date-only name, BoltListe_ plus yyyy-MM-dd. In the finally block it releases the sheets, closes the workbook without saving and releases the Excel application. It then opens the saved file through the shell. None of that is wrong. The only problem is naming: `previousReports` suggests an earlier report is being read or appended to, when it is the template opened to become today's report. `myNewPath` is vague.

I'll rename `previousReports` to `workbook`, since it is the only workbook the method touches, and `myNewPath` to `reportPath`. I'm keeping `ws`, `ws2` and `ws3`. They are terse, but their meaning is clear enough from the sheet indexes, and renaming them would spread the change over the whole data-filling section for little gain. I'm also leaving the logic alone. The comments note that a second export on the same day overwrites the first, and that a file open in Excel makes the delete throw, which is caught and reported. Both behaviours stay exactly as they are. Fixing either is a separate decision, not part of a rename.

The renamed variables appear in several places: the declaration, the Open call, the three Sheets lookups, the File.Exists and File.Delete checks, SaveAs, the null check with Close and ReleaseComObject in finally, and the ProcessStartInfo at the end. Every use has to be updated together. A missed one would fail to compile, not fail silently, so the compiler catches gaps. Both variables are local, so nothing outside the method depends on the names.

No new test is needed for a pure rename. A quick manual check is still worthwhile: run the export once, confirm the dated file appears in the chosen folder and opens, then run it again the same day. The file should be replaced, and no Excel process should be left running.